The startup comments about where the data folder location comes from still say it is read from 'Setting.ini'. The file actually consulted is 'DataDir.ini', so the comments mislead anyone tracing or configuring the data location. They should name the right file.

The startup code first sets AppLib.AppData.DataLocationDir to the Root default. It then replaces it with the value returned by AppLib.Path.GetDataLocationDirFromIniFile. Last, it forces Application when CommonLib.Disk.IsUsb reports the software drive as USB. The block comment that explains this precedence, and the French trailing comment on the ini call, both call the source file 'Setting.ini'. The ini file is now 'DataDir.ini', so both comments point readers and users at the wrong file.

I'm only correcting the comment text in both places. The logic, the order of the three assignments and the USB override stay as they are. I'm keeping the French wording of the trailing comment so it stays consistent with the surrounding code. I should probably check whether GetDataLocationDirFromIniFile or any docs still mention 'Setting.ini', but nothing executable changes here, so there is nothing for a test to pin down.